The next-battle button test dresses the button with more than the scene file gives it, so it may pass even if the real button would not respond to a tap. The test's setup should match the scene exactly, so that passing means the button works as shipped.

The test creates a blank BattleFinishedViewController and gives "btn_next_battle" a BoxCollider and a FENRIREX.InteractableElement. It then calls Show with the played battle and waits until the UISprite's collider is enabled. The comment says this mirrors the scene file: "a sprite with a collider that taps". If the scene really holds only the sprite and collider, the extra InteractableElement gives the button a tap handler it would not have in the game. The test then exercises a test-only setup rather than the shipped button.

I will leave the scene and controller alone and bring the test down to what the scene holds: the sprite plus a BoxCollider. I will also drop "that taps" from the comment. Whatever makes the button respond, probably the controller itself, now has to do so without help from the test, and I still need to check how that works. The test must still see the collider become enabled after Show, and the later steps, which probably tap through to the next battle "next", must pass without the added component.